The save storage encrypts player data with a 256-bit-block Rijndael cipher (CBC, PKCS7) through `RijndaelManaged`. That works inside the game's current runtime. On modern .NET, though, only 128-bit blocks are supported, so saving and loading fail there. This blocks running the game model under a normal .NET test host. I want encryption and decryption to work on both runtimes while producing exactly the same bytes as today, so existing save files stay readable. A test should show that saved data is not stored in plain text and that a fresh game model can load it back.

Right now `Encrypt` and `Decrypt` each build a `RijndaelManaged` with PKCS7 padding and CBC mode, and set `KeySize` and `BlockSize` from constants. The key comes from the UTF-8 bytes of `_aesKey` and the IV from the UTF-8 bytes of `AesInitVector`. Encryption runs the data through a `CryptoStream` into a `MemoryStream`. Decryption calls `Read` once into a buffer the size of the ciphertext and resizes it to however many bytes that single call returned. The block size is 256 bits. The .NET `Aes` class and the modern `RijndaelManaged` only handle 128-bit blocks, so this code cannot run outside the current runtime.

I can't switch to `Aes` with a 128-bit block, because that changes the ciphertext and breaks every existing save. The format has to stay as it is, so I need a Rijndael implementation that really supports 256-bit blocks. BouncyCastle provides one in `RijndaelEngine`. I'll wrap it in `CbcBlockCipher` and a `PaddedBufferedBlockCipher` with `Pkcs7Padding`, and initialise it with `ParametersWithIV(new KeyParameter(key), iv)`. That matches the old mode, padding, key and IV exactly. Encrypt and decrypt differ only in the direction flag, so one private factory taking `forEncryption` removes the duplicated setup. Each call then becomes a single `DoFinal` on the whole buffer. That also drops the single `Read` in decryption, which probably could return fewer bytes than the full plaintext.

Some edge cases need checking. `RijndaelEngine` takes the block size in bits, so I'll pass `BlockSize` straight through. The IV must then be exactly one block long, so the byte length of `AesInitVector` needs a look. The key length comes from the caller's string, and `KeySize` was never used to enforce it. A key with a length Rijndael doesn't accept will now fail in `Init` instead of in `CreateEncryptor` or `CreateDecryptor`. Bad padding or truncated data will throw BouncyCastle's `InvalidCipherTextException` rather than a `CryptographicException`. Any caller that catches the latter to treat a corrupt save as missing still needs a look.

Beyond this file, the project needs a BouncyCastle package reference that works both in the game build and in the test project. The `System.Security.Cryptography` and `System.IO` usings may become unused, but something else in the file might still rely on them, so I'll check before removing them.

For tests, the most useful check is an end-to-end one. Change some player data (gold, an unlocked character, a read drama), then read the raw save file and assert the plain value doesn't appear in it. Then open a fresh game model on the same folder and assert every value comes back. A stricter check would decrypt a file written by the old implementation, but it needs a stored fixture, and I'd only add that if one can be produced honestly.